RunRecord has a hardcoded counter count of 18, both where its storage is allocated and where saved data is parsed. If the set of record elements grows or shrinks, these two places quietly go out of sync. The size should follow the record element definition so adding an element just works.

Right now the RunRecord constructor allocates recordData as an int array of length 18. The parser splits the saved string on commas and reads at most Mathf.Min(18, splittedData.Length) fields. Both numbers duplicate the size of the RecordElement enum, which already has a NUM_ELEMENT sentinel. If someone adds an element, the array is too small and indexing by the new element probably throws. If someone removes one, extra slots get parsed. So I'll cast RecordElement.NUM_ELEMENT to int in both places and not keep a separate constant that could drift too.

Behaviour is unchanged as long as NUM_ELEMENT is 18. I still need to check that NUM_ELEMENT really is the last enum member and equals 18. The comment above the parse still says "beyond 18", so I'll update it. Other code that loops to 18 or relies on that length probably needs a check as well. A test should confirm that the array length equals NUM_ELEMENT, that a string with more fields ignores the extras, and that a string with fewer fields leaves the rest of the counters unchanged.